When a packing creates a new lot, the lot's "no expiry" date comes from parsing the date text "31/DEC/9999" with the current culture. On servers or users with regional settings that can't read that format, packing fails with an exception. Lot creation should set this far-future expiry the same way on every culture.

In two places the packing logic fills a LotDTO for a new lot. One is where the lot number may come from PackingDTO.LotLotNumber. The other is the loop over PackNumberArray, where the lot number is Packing.PackingNumber. Both set LotLotExpiryDate with Convert.ToDateTime("31/DEC/9999"). That call uses the current thread culture. The day-first order and the English month abbreviation "DEC" only parse under some cultures, and the existing comment already warns that other settings will throw here. The value is a constant, so there is no reason to parse text at all. Building it with new DateTime(9999, 12, 31) gives the same date and does not depend on culture. I prefer that over parsing with the invariant culture or an explicit format, because nothing is being parsed. I'll replace the comment with one saying what the year-9999 date means.

Both places have to change together, or the loop would still fail. The time part stays midnight, as parsing would have given. Other code may still parse "31/DEC/9999" or compare against it; that needs a look. A test should create lots through both paths with a culture that can't read the text and check that the expiry equals December 31, 9999 and that nothing throws.